Every FindByPK overload accepts an extraWhere filter but silently ignores it. Callers who pass an extra condition still get back the row matching the key alone. The filter should take effect, so that a row which fails it comes back as null.

Right now the key-based FindByPK builds the query from findByPK and returns FirstOrDefault without ever reading extraWhere. The PK and object[] overloads are worse. They forward only the key, either dropping the argument or passing an explicit null, so the filter is lost even before the core method runs. The same pattern shows up in Contribuente, MG, CSCausale, CN, DODB, Provvigione and the other entities. The fix has to be applied everywhere.

I keep findByPK as it is and change the core overload. It holds the query, adds a dynamic-string Where only when extraWhere is not null, then takes FirstOrDefault. The PK and object[] overloads then pass extraWhere through the chain. A null filter should behave exactly as today. Tests should cover three cases: a matching filter returns the row, a non-matching filter returns null, and all three overloads behave the same way.